Deleting all folders leaves their file rows behind in the database. Those rows still point at folders that no longer exist. When folders are removed in bulk, their files should be removed with them, so that no orphaned file records build up or confuse later queries.

Right now the method takes every row from dbContext.Folders, calls Remove on each and saves. The files are never loaded, so what happens to them depends on how EF handles an optional relationship. The existing comment says the file rows are orphaned rather than deleted. That is the bug: folders disappear and their DiskFiles rows stay behind, pointing at removed folders. One option is to change the relationship to cascade delete in the model configuration. That would affect every delete path, and it probably needs a migration, which I'd have to check before going that way.

I'd rather keep the fix local. I'll eager-load DiskFiles with Include and mark each file's entry as Deleted before removing its folder, all within the same SaveChangesAsync call. I iterate over a ToList copy so the navigation collection isn't changed while I'm looping over it. The return value now counts file rows as well as folders. A test should seed folders with files, call this method, and assert that both tables end up empty.